This control file and its neighbours in the print manager and controls area import namespaces they no longer use, which adds noise, IDE warnings and false-looking dependencies. I want the import lists trimmed to what each file actually needs, without changing behaviour.

This file imports `Velrinex.Client.Common.Tasks` and `Velrinex.Client.Common.DataLayer.Controls`. As far as I can tell, nothing in the file still relies on them. They probably remain from earlier code that has since moved or been deleted. `System.Threading.Tasks` stays, so any async code here keeps its `Task` types. The other imports, such as Logging, PluginAttribute, ServerConnector, Utils, ControlsV2 and the Windows DataLayer, I leave in place. I am not reordering them either, so the file only loses the two dead lines.

I could reorder or regroup the whole block, but that would add churn for no benefit. Removing only what is dead keeps the change easy to review alongside the matching clean-ups in the neighbouring print manager files.

The one risk is an extension method or attribute that is resolved only through one of these namespaces. The compiler will catch that, so a clean build with no new errors is the real check. There is no runtime behaviour to test.